Several test files each carry their own copy of the same helpers: one shows a settings page on a form, one finds a control by name, and one clicks something and closes the resulting message box. The message-box versions differ, and the window-list tests check only the box's title ("Add window"), which says nothing about which warning appeared. The tests should share one set of helpers and check the message's text, so that a wrong warning fails.

Today the desktop tests and the settings tests each have a private Show that puts a UserControl on a new Form, shows it and pumps events. Both also have a Find<T> that takes a Form. The desktop tests add ClickForMessage, which takes a Button. It finds the message box type by looking up the nested type MessageBoxForm on MessageBox and reads the private msgbox_text field. The window-list tests have CloseMessageBox, which takes an action, polls every 200 ms, and returns only lForm.Text, the title. Both window-list cases come back as "Add window", so they can't tell "already in list" from "must be chosen". I'm moving Show, Find and a message-box helper into the shared test class as ShowPage, Find and MessageBoxText. Find accepts any Control as parent. MessageBoxText takes an action, not a Button, because one caller triggers the box by sending Return through xdotool.

It matches the form by the type name MessageBoxForm, not by nested-type lookup, and reads msgbox_text. That field is how Mono's box stores its text, so I'll say so in a comment. It copies Application.OpenForms into an ArrayList before looping, because closing a form changes that collection. If no box appears, it returns null, and the assertion fails clearly. The window-list tests should assert the translated windowAlreadyInList and windowMustBeChosen strings. The other callers just switch to the shared names.